In the MGV7Central screens that run the MT1 import macro and paste copied data into a store, the business objects opened for these operations are never released. The configuration object in RealizaMacroMT1 and the LojaNegocio instance in ColarDadosParaLoja are left for the garbage collector, whether the operation succeeds, returns early or fails. The profile-access copy for a new store also assumes a copied store is always present. We want these resources freed on every path, including errors, and the profile copy skipped instead of failing when nothing has been copied.

Today RealizaMacroMT1 builds a ConfiguracaoAplicacaoNegocio inside its try block, loads the current settings and uses them. It returns true or false from several places, and the catch shows the "Não foi possível acessar o banco de dados." message. The object is never disposed. ColarDadosParaLoja does the same with LojaNegocio: it creates it partway through the paste work, and the only cleanup in its finally is resetting Cursor.Current. The profile copy elsewhere already uses a using block, so these types are disposable and presumably hold database resources. Not disposing them probably leaves connections open until finalization.

I can't wrap the whole body of ColarDadosParaLoja in a using, because the object is created partway into the try, after checks such as VerificaSeBancoDeterminouLocalizacaoDosArquivos, and the catch and finally are already arranged around that work. I'll declare each variable as null before the try, assign it where it is built now, and dispose it in finally behind a null check. RealizaMacroMT1 gets a new finally; ColarDadosParaLoja adds the dispose next to the cursor reset. The null check covers early exits, and exceptions thrown before construction. The profile copy dereferences FLojaCopiada.Loja, so I'll guard that using block with a FLojaCopiada null check and skip the copy when nothing was copied.

The sibling screen has the same two methods with the same leak and the same profile-copy dereference, so it needs identical treatment. A test should show that both business objects are disposed after success, after an early return and after a database exception. It should also show that the profile copy is skipped without error when FLojaCopiada is null.